The per-device panel code in Parallel_FWU has two misspelled private names. The flag that records whether this tool actually pushed new firmware is called `updatedRequired`. The progress helper is called `GetProgessPercentage`. Both names appear in many places: the worker loop, the UI message handler, the force-start path and the completion message logic. The typos make the code harder to search and read. The sibling BRIDATIA panel carries the same misspellings, which are being corrected there as well. I'd like the Parallel_FWU names fixed to match, with no change in behaviour.

Today this panel class has a private `bool updatedRequired`. It is set to true in two places where the state moves to `HANDSET_ERASING` before `FwuComm.RequestSerialFwuErase()`. One is in the worker loop, when `IsBridatiaSupported()` holds. The other is in the force-start path after `panelStatusProgress.Show()`. It is set to false when the handset already runs the same version and branch. On completion, the UI handler checks it. If it is true and `rebootsOnCompletion` is set, the handler shows "Handset will reboot when removed", and then clears the flag. Progress comes from a private `GetProgessPercentage()`, which returns 0 while `packagesPerPercentage` is 0. It is called from three places: the worker loop's periodic `HandleSerialFwuUiSlotInfoInd`, the `SERIAL_FWU_UI_SLOT_INFO_REQ` reply, and the `SERIAL_FWU_PACKET_CFM` progress-bar update.

Nothing is broken at runtime. The problem is only the names. "updated required" reads wrongly for a flag that means an update is required or was performed, and "Progess" is a plain typo. That makes both identifiers awkward to grep for and easy to misspell again. The BRIDATIA panel is getting the same two renames, `updateRequired` and `GetProgressPercentage`. Keeping the two panel implementations consistent makes it easier to compare them side by side.

I'll do a straight rename of the field and the method at every use in this file. I won't restructure anything. I could also rethink the flag's meaning, for example split it into "update was performed" versus "update needed", or fold it into the state machine. That would be a behavioural change mixed into a cleanup, so it stays out. The comments around these sites already describe the intent correctly: the reboot note appears only after this tool updated the handset, and the method returns 0 before a transfer to avoid dividing by zero. Those comments need no edit.

Both identifiers are private, so the rename should stay inside this class. I'll still search the project for any reflection-based access by string name, such as test helpers that call members by name. The MainForm handler rename from `Form1_KeyDown` to `MainForm_KeyDown` had to be mirrored in a test that calls it that way. If anything references `updatedRequired` or `GetProgessPercentage` by string, it has to change too, or it would fail at runtime rather than at compile time.

Tests should show that behaviour is unchanged. Force start and a supported-version mismatch both lead to the reboot note on completion when `rebootsOnCompletion` is set. The same-version path does not show it. The progress value is still 0 before `packagesPerPercentage` is set. After that it still follows the existing integer computation. Any test that invokes these members reflectively needs the new names.